Saving from the table editor form can crash the application. The save runs on a background thread that accepts changes on the shared dataset table, and the grid bound to that same table reacts to that change from a thread it does not own. Saving should work without crashing, and the user's edits, including a half-finished row, should still be saved.

Right now comboBox_tabla_SelectedIndexChanged binds dataGridView1 straight to db.dataSet.Tables[comboBox_tabla.Text]. button_ment_Click ends the grid edit and the binding's current edit, then calls db.UpdateAllWT(). That save thread probably calls AcceptChanges on the live table. The table then raises list-changed notifications to the grid on a non-UI thread, and the grid crashes. I could marshal the save back with Invoke, but that freezes the UI during the save and means reworking UpdateAllWT. Unbinding the grid for the duration of the save would leave it empty or stale.

My plan is to bind the grid to a Copy() of the table, so the grid never listens to the shared table. On save I end the edit on the copy and call AcceptChanges on it. Then I clear the real table and Merge the copy in, all on the UI thread, before calling UpdateAllWT. One catch is that accepting the copy's changes makes the merged rows look unchanged. I still need to check how UpdateAllWT decides what to write, for example whether it rewrites the whole table or relies on RowState. A test should edit a cell, add a row, save, and confirm that nothing crashes and the data persists.